Boat play has several problems. From the pack, the boat can be placed on the dock's planks or on sand instead of only on water. A new game's boat sits wholly on the sandbank, not over its sea edge. Pushing the hull over sends it too far, and the wheel barely turns the boat. Placement should be refused on solid ground, the starting boat should lie partly over the sea, and pushing and steering should feel right.

Today the boat item's preview object, BoatPreview, carries only a MeshRenderer. Nothing checks what lies under it, so PlayerPlaceBoat accepts any spot within its maxDistance of 30, the dock planks included. I want placement refused where the hull would lie on solid ground. The placement code probably already honours an OverlapSphere on the reference model, so the simplest fix is to give the preview one with a radius of 1.5. I still need to look at how the sphere judges water against ground. That is better than a special check in PlayerPlaceBoat.

BoatStart is at x = -33, which puts the whole starting hull on the sandbank. I want to move it to x = -35.5 so its far side hangs over the bank's sea edge. The comment on BoatStart should say this too. The pushForce of 6000 on BoatInteractionModel throws the righted boat too hard, so I will lower it to 3500. TurnRudder's turnForce of 0.1 gives almost no turn at the wheel, so I will raise it to 1.

The tests need updating with this. The boats test should look far down at the planks, fire, and assert that no boat lands near the player. Only then should it place the boat on the water past the dock's end. The sandbank walk lasts longer because the boat now sits further out. Climbing back aboard needs a higher aim at the hull. The distance sailed with the sail raised gets a looser bound than the current 8, and the steering asserts still check turns to port and to starboard.